The MAC scan request encodes scan types with the wrong byte codes. Energy-detect should be 0x00, active 0x01, passive 0x02 and orphan 0x03. Today every code except enhanced active is off, so the device runs the wrong kind of scan. The codes need to match the device.

Today SCAN_TYPE maps ACTIVE to 0x00, PASSIVE to 0x01, ORPHAN to 0x02 and ED to 0x03. Those are shifted from the device's codes, where ED is 0x00 and ACTIVE, PASSIVE and ORPHAN are 0x01 to 0x03. ENHANCED_ACTIVE at 0x05 is already right. Because the enum backs a byte, any request built with these names sends the wrong code, and any byte read back gets the wrong name. I am reassigning the explicit values rather than reordering the names, so the fix is visible and does not depend on declaration order.

One side effect: the parameterless ZMAC_SCAN_REQUEST constructor is documented as leaving ScanType at the value for byte zero. That value now means ED, not ACTIVE, so the summary must say ED. I still need to check whether the constructor body really leaves the field at zero.

I should also look for any code that compares or casts raw scan-type bytes, because it assumed the old codes. Tests should pin each enum member to its byte value and check that a default-constructed request reports ED.